The list of bar controls held by a bar container is moving to the shared general-purpose collection that the rest of the library uses, in place of its own typed collection. Its indexer then returns a plain object. The docking code that reads the first bar of a docked container to compare dock orders, check Fixed and Moveable, or take over a container's order assumes a typed element, so it no longer builds. Docking must build again and decide where a bar goes exactly as it does today.

In this file, several methods choose where a bar docks: the container it can join, the one it goes after, and the one it goes before. They all read `container.BarControls[0].Bar` and compare its `DockOrder` with `this.DockOrder`, or check `Fixed` and `Moveable`. `UpdateDockOrder` also copies the first bar's `DockOrder` from `dockOn`. Each of these relies on the indexer returning a `BarControl`. With the collection switched to the general one from `BradaFen.Collections`, that is no longer true, and every `.Bar` access fails to compile.

One option is to add a typed accessor on the container, such as a first-bar property, and route every caller through it. That would touch `IBarContainer` and each implementer, including the new floating container. The other files already fix the same pattern by casting inline to `BarControl`, and `FloatingBarContainerControl` reads `core.Bars[0]` that way too. I follow that pattern so the fix stays local and consistent. The wider cleanup can come later if it is wanted. The casts leave the logic unchanged. The `Count == 0` guards still run before any index, and so does the empty-container `surrogate` fallback; the rule that an immovable bar goes before a container with an equal order is kept. The containers probably hold only `BarControl` children in this list, but it is worth checking that nothing else can be added. A foreign element would now raise an invalid cast where it used to fail at compile time.

Tests should pin down that behaviour is unchanged. They should cover joining a container whose first bar has the same order, being refused when that bar is Fixed or not Moveable, and docking after the first container whose order is not above ours, with an empty container as fallback. They should also cover docking before a container with a higher order, an immovable bar going before a container with an equal order, and `UpdateDockOrder` taking the order of the first bar in `dockOn`.